Clear some small clutter out of the game scripts without changing what they do. In the menu code, the distance passed to the challenger is cast to int even though it already is one. The reborn analytics event is also built through needlessly suffixed temporary names. This noise makes the code harder to read.

In MinimanDeathEvent, Mathf.RoundToInt already returns an int, so the extra (int) cast before handing the value to Challenger.Instance.SetDistance does nothing, and I can drop it. In the reborn handler, the "useReborn" event name sits in its own local, eventName_r, and the values dictionary is called eventValues_r. The _r suffix tells the reader nothing, so I will pass the string literal straight to UnityAnalytics.CustomEvent and name the dictionary eventValues. The event name and its "rebornClick" value of 1 stay exactly as they are, so the reported analytics data is unchanged.

I am keeping this a pure readability pass and not moving the event construction into a helper, since there is only one call site. The same kind of tidying is going into the neighbouring scripts: inlining single-use temporaries, dropping a redundant GameObject cast and fixing a doubled semicolon. There is no behavioural change, so a check only needs to confirm that the reborn click still sends the same event and that the death distance is still rounded the same way.